The description-order code for strategic AI workers is hard to follow because its locals have generic names. The `value` out-variables hold two different things in two methods: a worker's current description for a key, and the current expiry time of a temporary description. The list of expired temporary-description keys is just `list`, and the loop over it uses `item`. Rename these locals to say what they hold, so the expiry and change-detection logic reads plainly. Behaviour must stay exactly the same.

Right now the method that sets a keyed description reads the existing entry into `value` and emits an order only if the key is missing or the text differs. The temporary-description method also uses `value`, but there it holds the stored expiry time, which is replaced only when the new expiry is later. The expiry sweep gathers keys whose time is strictly below `_currentTime` into `list`, removes each `item`, and then calls `CreateDescriptionOrder`. Because the same name means a string in one place and a float in another, a reader has to check types to follow the logic.

I'll rename them to `currentDescription`, `currentExpiryTime`, `expiredKeys` and `expiredKey`. I'm keeping the structure as it is. The list stays lazily created, and the two-pass collect-then-remove stays, since the dictionary can't be changed while it is being enumerated. The strict `<` comparisons stay, so an entry whose expiry equals the current time still survives a sweep, and a later expiry still wins over an earlier one. The resource-management code is getting the same kind of treatment, with `prom` becoming `reservation` and `retRes` becoming `newReservation` or `newPromise`, so the naming will be consistent across both.

These are local-only renames with no change to signatures, so no callers are affected. Existing tests should pass unchanged. The cases worth pinning are these: an identical description produces no order, a shorter duration doesn't shorten an expiry, and an entry expiring exactly at `_currentTime` is kept while an earlier one is removed and triggers an order.